Snapshot connection profiles cannot be read back. The routine that writes the snapshot profile encodes every field with a key suffix that does not match the one the profile loaders use to decode. Each piece of code that writes or reads connection profiles or the options-file API key carries its own suffix, so nothing written by one side decodes on the other. The snapshot profile should load with the same server, database, login, connection type, DSN, product and schema prefix it was saved with, and the other writers and readers should agree in the same way.

Right now the snapshot routine in ApplicationConnections builds a fresh ConnectionProfile and passes each field to PasswordEncodingProfiles: the server (built by SetServerName with an empty instance, so either the bare server or "Server:Port"), the database name, user name, password, Trusted, Type, DSN, SelectedProduct, PrefixSchema, and a fixed "True" for QuickLogon. Every call uses the key Environment.MachineName & "-PROFILE_KEY_PLACEHOLDER". Then WriteProfile("Snapshots") saves it. The loader decodes Server, Database, UserName, Password, Type, DataServiceConnector, APIKey, DSN and SelectProduct with MachineName & "-KEY-SUFFIX-PLACEHOLDER". The VDMMain reader appends "<ConnectionProfileKey>" to its Seed. The options file encrypts Bridgit_APIKey with one suffix and GlobalVars decrypts it with another. Since the suffixes differ, the encoded values cannot come back as the original text.

The cause is that there is no single agreed suffix. Each site uses its own placeholder text. A named shared constant would be tidier. But every site already builds its key inline as a prefix joined to a literal, so the smallest consistent fix is to put the same literal suffix at every site. That means the ten PasswordEncodingProfiles calls here, the loader's DecodeItem calls, the ConnectionProfileDecoding cases in VDMMain, and both the AES_Encrypt and AES_Decrypt sites for Bridgit_APIKey. The prefixes stay as they are: Environment.MachineName here, MachineName in the loader, and Seed in VDMMain. I still need to check that MachineName in the loader resolves to the same value as Environment.MachineName. Otherwise the round trip would still fail even with matching suffixes.

For edge cases, any profile or options file already saved under an old placeholder suffix will not decode with the new one. The loader's DataServiceConnector case swallows exceptions, but the other decode calls do not, so how a stale file fails still needs a look. Decoding stays tied to the machine name, so a profile copied to another machine still won't decode there. The GlobalVars comment already says this. QuickLogon stays a constant "True". An empty Database is already special-cased on load, so that behaviour is unchanged.

A test should save a snapshot from a known ConnectionProfile, read it back through the profile loader, and check that Server (including the "HOST:1433" form), Database, UserName, Password, Type, DSN and SelectedProduct match. A second test should write the options file with a Bridgit_APIKey and read it back, checking that the value matches.